The proxy calls describe what an action returns using an argument named returnValue. That name suggests the real result, but it only holds a fallback value; the handler's result is what the method returns. The proxies should use the clearer name and keep their behaviour.

In this file, each proxy method builds its action info with returnType set to ExchangeCollection or string, and returnValue set to null. It then casts whatever _workFunc hands back. The name returnValue reads as the call's outcome, but the value passed is only a placeholder default. The parameter it binds to is probably being renamed to defaultReturnValue. Because these calls use named arguments, which bind by name, every call site has to follow or the project stops compiling.

I could switch to positional arguments, but the named style documents each slot, and the sibling proxies use it too. So I am keeping it and updating the name in every generated proxy. That includes the case that passes default(System.DateTime) and one file whose ActionParameterInfo arguments also get renamed. The ActionParameterInfo calls here are positional, so they need no change. Runtime behaviour should stay the same: the casts of the _workFunc result do not change. A test should check that the default value still reaches the action info, and that a null handler result still comes back as null for the reference-type methods.